The scene tests for chapter 8 leave several things unchecked. The hall-room test that ends with Peter reaching the classroom only steps once and settles. It never confirms that the assistant actually walks past on the way to the laboratory before the scene changes. There is also no coverage for the classroom: the props, eavesdropping at the door with the glass, taking the projector's bulb, and leaving for the hall. The flashback hall doors are untested too, including the cabinet visit where Peter's punk hair should appear. Without these tests, regressions in the scripted sequences go unnoticed.

Right now the HallRoom test moves Peter to (4,0,0), calls EngineHost.Step once, then Settle, and asserts that the scene is ClassRoom and that Hallroom@MustHideEvent is "Done". That shows the transition happens. It says nothing about how it happens. The sequence is supposed to have the assistant walk by toward the laboratory while Peter hides. Settle would let that finish in any form, including the assistant teleporting or never moving, and the test would still pass.

I want to follow the assistant frame by frame while the scene is still HallRoom. I grab door.assistant.transform and record its position before each step. I loop on Scene.sceneName == "HallRoom" and cap the loop with an assertion that i < 3000, so a stuck sequence fails clearly and doesn't hang. When the scene changes, the last recorded position should be near the origin, within 0.5 in magnitude. That means the assistant actually walked through before the cut. I use the position from the last frame before the switch because after the switch the transform may already be gone or moved. A few extra steps afterward let the ClassRoom load before the existing assertions. I prefer this over adding more Settle calls because Settle hides the intermediate states, and those states are the thing I want to check.

For the classroom I build a small level. It has a floor of three waypoints, a DoorInteract with a handle, and a GlassInteract whose earsdropLocation is by the door and whose earsdropLookAt is the door. The glass has an anchor child named "Rim". It also has the speech stand, the whiteboard, the projector board and the projector. Two of those components live under the Classroom namespace rather than ClassRoom. The spelling is inconsistent, but it has to match the real types. I run every verb once, and the projector's Use twice, and expect only "LightBulb" in the inventory, with a LightBulb object present in the scene. The door's Use during that pass must not leave the room yet, because the scene should still be ClassRoom.

Eavesdropping is the subtle part. I merge the glass with the door, then assert that ClassRoom@Earsdropped is "1" and that the glass is back where it started. I repeat the merge to cover the already-eavesdropped branch, again checking that the glass returns to its spot. A likely bug is the glass staying parented to Peter's hand or to the door afterward. After that, using the door should take Peter to HallRoom.

The flashback test sets up FoxDoor and LabDoor with crossed location and locationIn waypoints. After inspecting both doors, LabDoor's Use should lead to LaboratorySceneFlashback, and then I return to the hall. Before using FoxDoor I define Cabinet@PunkHair, because the hair only shows when that state is set. The cabinet builder creates a hidden PunkyHair child under "Peter Frog" and a PunkyHair component pointing at it. Entering the cabinet should activate it. The prop list is refilled inside the builder because the objects exist only after the scene loads. I hand Peter Ink and Pencil, and after all the cabinet interactions both should still be in the inventory.

Every test ends by asserting that EngineHost.errors is empty, so scripting exceptions along the way count as failures. No other file needs to change, because these tests use only existing helpers such as Floor, Door, Prop, Handle, Act, Give, Back and Levels.Make.